On Mono, the bidding-info form resets and reloads itself whenever a modal box opens or closes over it, for example the loading box. It drops the user's filters and triggers a refetch in the middle of the operation. Under .NET, that enabled-state change only repaints the form. The form should behave the same on Mono. The host plugin also needs two things: a way to recolour the apply button with its primary skin colour, and a way to resume the apply flow after login completes. The using directives must also compile against the current library layout.

This form overrides Refresh() to mean "reset and reload": it calls lblRefresh_Click(lblRefresh, …), which resets filters and reloads data. That works under .NET. Under Mono, though, Control.OnEnabledChanged repaints by calling Refresh(). Whenever a modal box disables the owner and later re-enables it, such as the loading box, Mono's base handler lands in our override and fires a full reload. The user loses their filters, and the reload may nest inside whatever operation opened the box.

I can't change what Mono calls. I also don't want to rename the override, because other code relies on Refresh() meaning reload. The sibling control in the bidding-and-procurement view notes that CtrlNetWarn uses it as its retry, and this form probably has similar callers. So I'll scope the fix to the one path that misbehaves. I'll override OnEnabledChanged to set an enabledChanging flag, call base.OnEnabledChanged, and clear the flag in a finally block so an exception can't leave it stuck on. While the flag is set, Refresh() calls base.Refresh(), which only repaints, and returns. Otherwise it still calls lblRefresh_Click. I'll use the same pattern in the sibling control so the two forms stay consistent.

Edge cases: the flag is only true for the duration of the base call. An explicit Refresh() from a caller outside that window still reloads. If something inside OnEnabledChanged legitimately wants a reload, it will get a repaint instead. That matches what .NET does at that point, so I'm fine with it.

The plugin host also needs two entry points. SkinChange(Color primaryColor) sets btnApply.BackColor so the apply button follows the host skin. ShowApplyForm() calls btnApply_Click(btnApply, EventArgs.Empty) so that after the plugin receives loginFinsh/apply the apply flow continues as if the button were clicked. The using block needs cleanup as well. BiddingInfo now appears to be a type in WELRITEC.BaseModel rather than a namespace, so it becomes a using static. I'll drop imports that no longer resolve or aren't needed, and add WELRITEC.Attachment. Aliases for AttachmentFile, BiddingInfoController and Application remove ambiguity with same-named types now in scope. The sibling files need matching import tweaks, and the other places that import the BiddingInfo namespace still need a look.

A test should pin down a few behaviours. Toggling Enabled on the form must not invoke the reload path, and filters must survive the loading box opening and closing. A direct Refresh() must still reset and reload. After an exception in the base handler, a later Refresh() must reload again. SkinChange must set the button colour, and ShowApplyForm must drive the same path as clicking the button.